Three card behaviours are wrong in the card node. First, when the server pushes a new step count for a mouse card, the displayed count and the running count do not change until something else refreshes them. Second, a card sitting at the first spare slot does not get its target position recomputed after the extra move finishes. Third, the spare-area move tween almost always runs at its maximum duration, so cards slide sluggishly even for quick successive moves. All three should behave as the comments intend.

The listener on player event 510 matches the event key against nodeData.instanceID and then only sets _mouseInitStep. _mouseLastStep, the running count, keeps its old value, and _mouseText keeps showing it. So a server update looks ignored until some other path resyncs the card. I'll set _mouseLastStep to the same value too, and update _mouseText when it exists, since non-mouse cards may never create it. I'll update the comment so it describes the new behaviour.

In the _extraMoveSeq completion handler the spare index is looked up again through GetSpareIndexByInstanceId. The check is index > 0, so index 0, the first slot, is skipped and the earlier target stays in place. For that slot the offset SUB_CARD_SPACE_F * 0 is zero and the target is simply SPARE_NODE_CENTER_VECTOR3. The lookup probably returns -1 when the card is not found, so >= 0 is the right test: it keeps the fallback for that case and stops dropping slot 0. The comment wording changes from "positive" to "non-negative".

spareMoveTime is the raw difference of getTimeMillis values. It is used as a tween duration in seconds and clamped to at most 0.5, or 0.1 when negative. With milliseconds, any gap over half a millisecond hits the 0.5 cap, so the clamp does nothing useful. Dividing by 1000f turns 120 ms into 0.12. The comment's example changes to match. Tests should check that a 510 event with a matching key updates both step fields and the text, while one with a different key changes nothing. They should check that a card at spare index 0 ends at the center vector. They should also check the durations: a 120 ms gap gives 0.12, a gap over 500 ms gives 0.5, and a negative gap gives 0.1.